The helpers that fill and copy ranges of IUnitSim pointers, and the ones that manage the DataID vector's storage, take their allocator arguments as std.NativeTypeEight and std.NativeTypeNineteen. Those names say nothing about what the types are. The ability-script handle setup also casts through types called cj and fn. Readers have to trace each of these back to learn their role, which makes this memory-handling code hard to review. I want every one of these types to carry a name that says what it is, with no change in behaviour.

The helpers in this file work directly on raw pointers. The IUnitSim** routines walk ranges with _First, _Last, _Dest and _Count, and each takes an allocator pointer typed std.NativeTypeEight. Sometimes that pointer is named _Al, and sometimes it is unused and called __unnamed003. The DataID routines are ConstructAllocatorRef, the two CopyAllocator overloads, Deallocate, AllocatorMaxSize (which returns 1073741823u), DestroyElements, DestroyElement, and the buy routine that casts to call dgk. All of them use std.NativeTypeNineteen for the allocator. Two script-creation paths cast their impl handle to cj* and fn* before calling SetHandleTarget and SetGcHandleTarget. Where the types are used shows what they are: the first is the allocator for IUnitSim pointers, the second is the allocator for DataID, and the last two are GC handle references for AbilityScript and BuildingAbilityScript.

The trouble is purely one of naming. Numbered placeholders and two-letter names hide the role of each type. A reader of ConstructAllocatorRef or DestroyElements cannot tell which element type the allocator serves without leaving the file. I plan to rename std.NativeTypeEight to std.UnitSimAllocator and std.NativeTypeNineteen to std.DataIdAllocator. The two casts become AbilityScriptGcHandleRef* and BuildingAbilityScriptGcHandleRef*, named after the script type whose handle they wrap.

I could instead add a using alias at the top of this file and leave the declarations alone. That would improve only this file, though, and leave two names for the same type across the project, which is worse than one opaque name. I will rename the type declarations themselves so that every reference moves together. Because of that, the other places that mention these types must change at the same time. One is probably the file with the identity helpers, where the one taking NativeTypeEight should get a name that matches its new type. Any declarations of SetHandleTarget, SetGcHandleTarget and dgk that name the old types in their parameters also need updating, and I still need to check for those. This sits alongside similar renames elsewhere, such as turning ab into StdString and cw into AbilityParamsTreeNodeBase, so I want the naming style to stay consistent.

A few things need care. CopyAllocator has a one-argument overload and a two-argument overload, the second marked SpecialName. Both must switch completely, or overload resolution could break or end up mixing types. The parameters named __unnamed003 keep their names; only their types change. The casts only reinterpret pointers, so renaming the target type does not affect layout or offsets. That includes the buy routine, which writes slot 3 as capacity times 4 bytes past slot 1. All of the code assumes a 32-bit process, and nothing here changes that.

No logic changes. Every method body stays exactly as it is: the return-the-argument allocator helpers, the empty destroy routines, the max-size constant, and the pointer arithmetic in the buy routine. If anything in a body changes, that is a mistake.

The main check is that the whole project builds with no reference left to std.NativeTypeEight, std.NativeTypeNineteen, cj or fn. Behaviour checks should confirm the following. AllocatorMaxSize still returns 1073741823u. Buying capacity for the DataID vector still sets slots 1 and 2 to the same pointer and slot 3 to 4 bytes per element beyond it. Filling and copying IUnitSim pointer ranges gives the same results as before. Creating an AbilityScript or a BuildingAbilityScript still produces a 12-byte script object that wraps a working handle to the managed script.